Several names in this file are misleading or say nothing. The semaphore that serializes the capture-failed handler is called CaptureManager, which reads like the MediaCapture object itself rather than a lock. When the config check looks up the config file, the result lands in a variable named p. When the config is saved, the file sits in a variable called test. Anyone reading or debugging the capture and config code has to stop and work out what these hold. I want them renamed so that each name says what it holds, with no change in behaviour.

The static CaptureManager is a SemaphoreSlim(1, 1) that is used only inside CaptureManagerFailed, which waits on it and releases it in a finally around a debug write. The name clashes with the captureManager parameter that CheckVideoConfig takes, which is a real MediaCapture. A reader can easily mistake the lock for the capture object. Its siblings already use the Semaphore suffix (SetVedioConfigSemaphore, CleanUpSemaphore). So I will rename it CaptureManagerFailedSemaphore, which names both the handler it guards and what it is. I am keeping it a separate semaphore instead of folding it into the general-purpose semaphore field. Sharing a lock would change which sections can run at the same time, and this is meant to be a rename only.

In CheckVideoConfig, p holds the result of TryGetItemAsync. That call can return a file or a folder, or null when nothing with that name exists, so fileOrFolder describes it honestly. The null check that decides whether to write a default config stays exactly as it is. In the save path, test is the StorageFile returned by GetFileAsync for the config file name, so I will call it configFile. The open, the SetLength(0) truncation and the StreamWriter logic are untouched.

The same cleanup is going into another file, where file1 and file2 become recordedVideoFile and recordedMicrophoneFile and deviceMapping becomes devices. All of these are locals or private statics, so nothing outside the class should reference them. I will still search the project for any other use of CaptureManager as an identifier before building. No new tests are needed. Existing behaviour should hold: the failed handler still runs one caller at a time, a missing config file still gets a default written, and saving still truncates before writing. A build plus the existing checks on recording and config should cover it.